The shared string helpers have no way to turn French text into plain letters. Callers that build names, file names or keys from user text need "Hélène" to become "Helene" and "Œuvre" to become "OEuvre". A null input should give an empty string rather than throw.

The extension class in ZalsaRen.Common already has helpers that treat a null or empty source as an empty string, for example the one that concatenates the regex matches. It has nothing that strips diacritics or spells out ligatures. I am adding two extensions that follow the same null convention. For accents I decompose the text with FormD, skip every character whose Unicode category is NonSpacingMark, and recompose with FormC. This covers all combining accents, not only a fixed list of French letters.

The ligatures need their own method. Œ and æ do not decompose to two letters, so the accent pass leaves them as they are. I use four explicit Replace calls so that the case is kept: Œ becomes "OE", not "Oe". Callers who want plain ASCII probably chain both methods. Tests should pin null and empty returning an empty string, "Hélène" giving "Helene", capital accented letters, and "Œuvre" giving "OEuvre".